Pressing Space sometimes fails to make the player jump. The press is only noticed when it happens to coincide with a physics step, so jumps feel unreliable and vary with frame rate. Every Space press should start a jump whenever the player is not already jumping.

Right now the jump check sits in FixedUpdate: it reads Input.GetKeyDown(KeyCode.Space) and, if isJumping is false, sets Corpo.velocity to Vector2.up * jumpForce, sets isJumping, and resets jumpTimeCounter to jumpTime. GetKeyDown is true only for the rendered frame in which the key goes down. FixedUpdate runs on the physics clock, so a frame with no physics step lets the press slip by unseen. The fix is to move the whole block into Update, after the existing jumpTimeCounter countdown and isJumping reset, so a jump becomes possible again in the same frame the timer runs out. Horizontal move stays in FixedUpdate because GetAxis is a held value and is not missed.

I could set a flag in Update and apply the velocity in FixedUpdate instead. That is more code than this needs, because assigning velocity once from Update is fine. The test has to change to match. It should put Space in Input.keysDown, send "Update" to the player, and then check that isJumping is true and that the Rigidbody2D's velocity.y equals jumpForce. This means it asserts on the velocity that was set directly, not on a change in position that depends on a physics step.